The mock battle mail built in the mail model casts the result of Utility.GetServerTime() to long before assigning it to RecTime. That cast is redundant noise, or it may hide a type mismatch. It should be dropped so the assignment reads cleanly and stays type-correct.

In the block that builds a sample battle mail, RecTime is set through an explicit (long) cast on Utility.GetServerTime(). The cast only makes sense if GetServerTime returns something other than a long. Other code may have changed alongside this, so I need to check its signature. If it already returns long, or the RecTime property's type matches what it returns, the cast does nothing and I can remove it. I will also check that RecTime's setter type and GetServerTime's return type agree, probably long. If the return type were double, removing the cast would not compile.

The other fields (Title, Content, Type) and the MailDictionary insertion stay as they are. No behaviour should change. A test that checks a generated mock battle mail has a RecTime equal to the server time at creation would cover this.